GameClient reaches the same few objects and input flags under several names. The main game screen is MainScreen here, Hud or Screen elsewhere, and MainGameScreen inside GameClient itself. The pointer and orientation flags have loose names, and some members are opaque strings of letters. Readers cannot easily tell that two names mean one object, and every alias is one more thing to keep in sync. I want each screen and flag reachable under one clear name and used the same way everywhere, with no change in how the game behaves.

Right now this GameScreen3 code talks to GameClient through aliases. It compares CurrentScreen against MainScreen before loading the map-type-7 background. It opens Cursor, Legend, Background and Popup through MainScreen, and it hands MainScreen, cast to GameState, to PartyMenu.EnterIdleFromState. The side drawer reads PointerReleased, PointerPressed, PointerHeld and TogglePressed, and the slide in case 2 checks IsLandscape. Other files do the same thing with Hud, Screen, PathSearch and IsTouchScreen. Hud is only a getter that returns MainGameScreen, so these names are the same object behind different labels. That is the whole problem: nothing is broken, but the aliasing hides identity and invites drift.

I'll move every call site to the canonical member instead of keeping the forwarding properties. The alternative is to leave the aliases and add documentation. That keeps the confusion and still means maintaining wrappers like Hud, Backdrop, EquipScreen and TipPanel. So the main screen becomes MainGameScreen everywhere. The pointer flags get an Is prefix so they read as booleans, IsLandscape becomes IsWideScreen, and IsTouchScreen becomes IsTouchMode. The pathfinding calls (FindPath, FindRoute, IsSearching, IsDisabled, Active) go through Map. The opaque GameClient fields get descriptive names, and the unused aliases go away. This has to be a mechanical rename across all users, or the build breaks.

The edge cases are places where a name is written as well as read. The release handler sets the released flag back to false so the next frame doesn't act on it again. Whatever replaces PointerReleased must be a plain settable static. The cast to GameState must still hold for MainGameScreen. I also need care with the drawer's open condition, which today is TogglePressed or PointerPressed. Its comment says a toggle or a press anywhere opens the list, so the toggle flag needs its own correct counterpart. It must not collapse into pointer-press-or-pointer-press. I'll check that line carefully when mapping names.

For testing, a clean compile is the first check, because any missed alias surfaces there. After that I want behaviour pinned down. A release inside the drawer hotspot should open the drawer and clear the released flag. Press or hold there should set IsCharging with ChargeTimer at 3. Both a toggle and a press should open the list from offset 0. The background sprite should load only on the main game screen with map type 7. Each menu case should still open the same panel.